Several places in the formats code wrap expressions in casts that do nothing, such as casting a chapter node to Paragraph just to read its snippets, or casting a Text that is already a Text. These add noise and mislead readers about node types. Remove them and keep behaviour unchanged.

In the chapter-logging branch, the code writes ((Paragraph)x).Snippets[0].Value when x already exposes Snippets. That cast suggests a chapter has to be a Paragraph, which a reader then has to check. GetLinkId does (Text) new Text("L", Key).ToUpper(). The explicit cast there is probably redundant, because ToUpper presumably already returns a Text. If it returned something else, the cast would be a conversion, so I need to confirm the return type before I drop it. The same cleanup applies elsewhere: figure snippets in the Epub and HTML writers, the code-node builder, the HorizontalAlignment assignment, and the "(Paragraph)Block as Paragraph" patterns in the actuator.

My plan is to delete only the casts and not rework any logic. For Snippets, that depends on the node type in question (x here, Figure and codeNode in the other files) exposing Snippets itself, not just Paragraph. I should check that. I also need to check that no subclass hides the member, so the call does not silently bind to a different one. One difference remains: a non-Paragraph chapter would no longer throw on the cast. Even so, an empty snippet list still throws at index 0. The existing output of the chapter log and the link IDs is the right thing for tests to pin down. That includes GetLinkId upper-casing mixed-case keys.